In the generated test scene, the car carries no tag, so anything that looks it up by tag finds nothing. The eight air nodes also sit in a ring offset 400 units along x instead of around the origin. Both should match what the game scripts expect.

Car builds its object through Obj with a name and a position but passes no tag. Later in the same file the air nodes pass a tag as the extra final argument, so that slot probably sets the tag. Scripts that search for the car by tag, probably the bird or traffic logic, would get nothing back. The fix is to pass "Car" in that slot. That is better than having the scripts fall back to a name lookup, because the scene should look the way the real game sets it up.

The AirNode ring adds 400 to x. The Car is at x 250, so the ring sits far from it and probably away from where the birds are meant to circle. I am dropping the offset so the eight nodes sit at radius 60 around the origin, at height 50. A test should check that the car is found by tag and that the bird flies among nodes centred on the origin.